In GravarSmmAsync, the local variable `kyh` holds 999, which stands for an age maximum meaning "no upper limit". The name says nothing about that, so the age-restriction check on SmkIdadeMin/SmkIdadeMax is hard to read. Rename it so the meaning is clear, without changing behaviour.

GravarSmmAsync declares `int kyh = 999` at the top. Later it compares `smkInfo.SmkIdadeMax != kyh` together with `SmkIdadeMin != 0` to decide whether to calculate the patient's age and enforce the procedure's age range. So 999 is the "unbounded maximum" value. Paired with a minimum of 0, it means no age restriction applies. The name `kyh` is unclear and hides that meaning.

I'll rename the variable to `idadeMaximaSemLimite` and use it in the comparison. This matches the cleanup going on elsewhere, where opaque locals such as `ctx`, `end`, `agenda` and `reds` get descriptive names. I'm keeping it a local rather than a class constant to keep the change minimal. The value, the condition and the fallback birth date stay exactly as they are, so behaviour doesn't change. I should check that nothing else in the method refers to `kyh`.

Existing tests around the age check should pass unchanged. A useful test to confirm this: a procedure with min 0 and max 999 skips the age calculation, while any other bounds trigger it.